The curtain wall settings component passes the Offset input straight through with no unit conversion, while Thickness gets converted to ArchiCAD units. When a Grasshopper document works in anything other than ArchiCAD's units, panels end up at the wrong offset from the reference line. Offset should be converted the same way Thickness is, and negative values should still be accepted.

Right now the curtain wall settings component reads the Offset input at index 3 as a GH_Number and assigns lOffset.Value directly to lCurtainWallSettings.Offset. A comment next to the parameter registration even says Offset is passed through unconverted, unlike Thickness. Offset is a length, though: the distance of the panel centerline from the curtain wall's reference line. So it belongs in the same unit system as Thickness. With no conversion, a user working in millimetres or feet gets an offset that is off by the unit factor.

My fix is to run the value through Utility.Geometry.Convert_ToAC, which I take to be the same helper that handles Thickness, and to reword the comment to match. Convert_ToAC is probably a plain scale factor, so negative offsets keep their sign and zero stays zero. It is still worth confirming it does not clamp or take the absolute value. A test should check that a positive and a negative Offset, given in a non-ArchiCAD document unit, come out scaled exactly as Thickness does.